Importing a batch of subitems fails when any line has no Ncm. The per-batch cache lookup throws ArgumentNullException, so the whole batch is rejected instead of that line simply failing NCM validation. Lines without an Ncm should go through the same validation path as any unrecognized NCM, and the rest of the batch should import normally.

Today the loop keeps dictionaryNcm so that each Ncm is looked up once per batch, and it caches null results too. It calls dictionaryNcm.TryGetValue(subitem.Ncm, ...) directly. A Dictionary<string, Ncm> rejects a null key, so a subitem with a null Ncm throws before ValidarNCM ever runs. The comment above the dictionary even states that a null Ncm throws. The Add in the else branch would have the same problem.

I'll guard both places. When subitem.Ncm is null, I skip the TryGetValue and fall into the else branch, so ValidarNCM(subitem.Ncm, CancelToken) runs as it does for any uncached code. I also skip the Add, so null is never cached. I could instead map null to a sentinel key like the empty string, but that would mix it up with a real empty Ncm. I think re-validating null on each line is cheap enough. I still need to check that ValidarNCM handles a null argument without throwing. It probably returns null, which leaves CodigoUnidadEstadistica unset. I'll update the comment to match the new behavior. A test should cover a batch with several null-Ncm lines alongside valid ones. It should check that no exception is thrown, that every line is processed, and that valid lines still get their statistical unit.